Several end-of-match and HUD behaviours in campaign and mission play are broken or untested. When a campaign mission ends in a tie, the player should still get the replay and campaign-map buttons rather than being left without a way on. A turn banner shown again while the previous one is still hiding should stay on screen. A scoreboard set up as hidden should not light its pips when the score changes. A player area that has no scoreboard should still slide out and deactivate instead of getting stuck. I want these fixed and covered by match tests.

The campaign victory test currently does its own setup inline. It starts the game, steps "Demo_Start.OnNewCampaign", sets ActiveMission to Campaign2A, loads that mission's map, waits for PhaseDeployment and asserts IsCampaignGame. I need the same setup for a tie case, so I will pull it into a private static helper that returns GameController.Instance. Copying the sequence into a second test would let the two drift apart. The victory test keeps its own CampaignData lookup and its assertions.

For the tie, I give the enemy of the local player a score of 8, set TurnCount to 100 and call CheckGameOver. I expect the result dialog to report "draw", and I probably need to confirm in the mission's scoring that this score really produces a tie. Then I run frames until "CampaignDefeat" shows, with a 200-frame budget. My reading is that the campaign result handling probably sends only success or failure to the replay/map screen and skips the tie. That fix sits in the result dialog flow and still needs a look there.

The turn banner case is a race. Showing the banner, hiding it, and showing it again 10 frames later probably lets the pending hide animation finish afterwards and deactivate the object. The new show has to cancel or override that hide. The test shows the banner, runs 10 frames, hides it, runs 10 frames, shows it again, runs 60 frames and asserts the object is still active.

The player area gets two checks. The first is that pips stay unlit when the scoreboard is hidden. The last argument to Initialize is probably the hidden flag. After calling SetScore(5), the pip colours should still equal what they were before. The second is that an area whose Scoreboard is null can still hide. In GameUIPlayerArea, CoroutineAnimateHide calls Scoreboard.CoroutineHideScoreboard unconditionally, so a null scoreboard faults there and gameObject.SetActive(false) never runs. The show path has the same dereference. Both need a null guard, and the panel tween should stay as it is. The test first checks the area starts active, then clears Scoreboard, calls Hide and runs frames until the area is inactive.

Alongside this, Interactable should leave InteractionManager on disable. It has to tolerate the manager already being gone during unload, and it should enable tap-hold only for objects tagged as units. Those behaviours belong in the board input tests. Everything here drives frames through FrameDriver with fixed Run counts or bounded RunUntil calls, so a regression fails rather than hanging.